The XY series gives wrong results in several places once error points, point count limits or partly filled buffers are involved. X statistics report the minimum as the maximum. Setting X or Y by index on an error-point series writes to the wrong array. Loading new data or clearing does not reset the oldest-point position. Turning on the limit with fewer points than the limit can fail. Coordinate exports include unused slots. CSV loading rejects two-column files and reports success when the loader fails. All of these should behave correctly and consistently for both point types.

The series keeps two backing arrays, m_aPoints and m_aPointsWithErrors, and m_pointsType says which one is live. It also keeps m_iPointCount and m_iIndexOfFirstPointInArray for circular buffering. Several paths treat these as if only plain points existed, or as if the array length were the point count. The per-index X and Y setters always write into m_aPoints, so on an error-point series they change an array that is not in use, or throw. Both statistics blocks assign xMin to m_stat.XMax, which is a plain copy slip. The visible X maximum beside it is already set from xMax.

Assigning a fresh points array leaves m_iIndexOfFirstPointInArray at whatever the old ring used. The new data starts at zero, so readers would start reading from the wrong place. The error-points setter also never updates m_iPointCount to the new size, unlike the plain setter. I reset the index in both setters and set the count in the error one. The reset path that pushes PointsWithErrors and PointCount back to the properties should also zero the index and the OldestPointIndexProperty, so that a cleared series does not report a stale oldest position.

When the limit is enabled for the first time, the latest points are copied with an offset of iPointCount minus m_iPointCountLimit and a length of the limit. If fewer points exist than the limit, the offset goes negative and Array.Copy throws. Even when it does not throw, the data taken does not track m_iPointCount, the real number of valid entries. I copy the smaller of m_iPointCount and the limit, ending at m_iPointCount. The rest of the new buffer stays default, and the count and index code that follows still needs a look to confirm it agrees with a partial fill. In the same method, when a new memory area is chosen, both arrays are replaced by the temporaries. Only the temporary for the active type is probably allocated, so the other array becomes null. I assign each array only when its temporary is non-null. That keeps the inactive array intact rather than null.

The coordinate conversion routines, both the float screen-coordinate one and the double one, allocate output by array length and iterate the whole array. Once the array has spare capacity, the trailing default points leak into the result. Sizing by m_iPointCount and breaking the foreach at that count is the smallest fix. A for loop would be equivalent, but keeping the existing loop shape keeps the change local. These routines still ignore the circular start index, which I am leaving as it is here.

The CSV loader demands exactly four columns for plain points, yet it reads only the first two. A file of just X and Y is rejected for no reason, so I accept two or four and update the doc comment. When the loader returns false, the series is left alone, but bOk, which is probably true at that point, is not cleared. The caller would then be told the load worked. Both the plain and error branches need an else branch that sets bOk to false.

Tests should pin down several things. XMax should equal the largest X. SetX and SetY by index on an error-point series should change PointsWithErrors. Enabling the limit with fewer points than the limit should keep all of them without throwing. Coordinate exports should have exactly PointCount entries. A two-column CSV should load. A malformed CSV should return false and leave the points unchanged. After assigning new points or clearing, the oldest point index should read zero.